Loading a level currently produces an empty world. The level-map reader and the background-map reader both do nothing. No hero, tiles, pick-ups or enemies are created, and no backgrounds are created either. The item dictionaries and collision trees stay empty, and the checkpoint, key, door and total possible points are never set.

Both readers need to be implemented so that a level's grid files actually fill the game. Each cell's Objects.csv title should become the right kind of object at its grid position. Without this, no level is playable and scoring has no target.

Right now `ReadMap(ref Camera, Vector3, string)` and `ReadBackgrounds(string, int)` have only their doc comments and empty bodies. Whatever calls them gets nothing back. `DisplayManager.PowerUpItems`, `BadGuys`, `GameItems` and `BackgroundGameItems` stay as they were. `LevelController.Player` is never created, and `CollisionTree` and `BadGuyCollisionTree` receive no entries. `CheckPoint`, `KeyLocation`, `DoorLocation` and `TotalPossiblePoints` are never set for the level. The fix is to actually parse the map files.

The format I'm committing to is a plain grid read with the existing `CSVReader`. Each line is one map row, top row first, and each non-empty cell holds an Objects.csv title. Cell (col, row) sits at world (0.42·col, 2 − 0.42·row, 0), so rows go downward on screen. `MapLocation` is just (col, row). The background file uses the same layout, so I'll put the position formula in one static helper that both readers share. Every placed object takes `++LevelController.MaxID` as its id, so ids stay unique across the map and the backgrounds.

For each map cell I look up `DisplayManager.Models[title]` and dispatch on its fields rather than keeping a table of titles. Title "H" is special: it becomes a new `Hero` through `HeroInit`, and its position becomes the checkpoint. Objects of type `PowerUp`, `RotateYKey` or `RotateYPoints` become a `PowerUpTile` in `PowerUpItems` and the main collision tree as `GroupType.PowerUps`. The key records `KeyLocation`. Every other pick-up adds its `Health` to the total possible points, except hearts.

Enemies are objects of type `Other` whose move type is one of the moving kinds. Shooters (`MoveHorizontalShoot`, `MoveVertical`) become `ShooterBadGuy` and are worth 200 points. The rest become `BadGuyWalk` and are worth 100. They go into `BadGuys` and the separate `BadGuyCollisionTree` as `GroupType.Moving`. Anything left over becomes a `TextureTile` in `GameItems` and the main tree as `GroupType.Normal`, and a `Door` records `DoorLocation`. Doing the dispatch this way means new objects only need a row in Objects.csv, not a code change.

I'll reset `PowerUpItems`, `BadGuys` and `TotalPossiblePoints` at the start of `ReadMap` so reloading a level doesn't double-count. `GameItems`, `BackgroundGameItems` and the collision trees are not reset here, so whether callers clear them between levels still needs a look. The camera parameters stay unused for now.

Some edge cases matter. Cells are trimmed, and null or empty cells are skipped. The model lookup happens before the hero check, so "H" must exist in `Models`. Any unknown title throws, and so does a failing CSV read. Those exceptions are caught around the whole loop, which silently stops reading at that point and leaves the level half-built. That behaviour is worth checking against what the rest of the loader expects.

Tests should pin down the cell-to-world mapping, including row 0 at y = 2. They should check that each object lands in the right dictionary and tree with a matching id. Expected totals are sum of pick-up health excluding hearts and the key, plus 100 per walker and 200 per shooter. Tests should also confirm that the hero, key and door positions match their cells.